The hierarchy dump and the paths we hand back for objects are ambiguous. When several active siblings share a name, as NGUI grids full of identical buttons often do, the path for the third one reads the same as the path for the first. A tap or lookup by that path cannot tell them apart. The dump also lists components only by class, so you cannot tell which sprite or label is which without opening the scene. Paths should point to exactly one object, and the dump should show enough to recognise widgets.

Right now PathOf builds a path by joining every transform's raw name from the root down, and Walk prints each active object's raw name followed by its component class names. Any object that shares a name with an earlier sibling gets a path identical to that sibling's. The summary comment should say this path is the one Find takes back to the object. So Find can only land on one of the look-alikes, and the others can't be reached by path at all. The dump has the same problem, plus "UISprite" or "UILabel" on dozens of rows tells the reader nothing.

I'll give each segment a disambiguating suffix, "Name#n", where n is the number of active siblings with the same name that come before it. The first one keeps its bare name, so existing paths for unique objects don't change. For root objects the siblings come from Engine.RootGameObjects(), and for everything else from the parent's children in transform order. Only active siblings are counted because Walk skips inactive objects and a lookup probably does too. Counting hidden ones would make the index disagree with what the dump shows. Walk should print the same suffixed name so the dump and PathOf agree. Find must parse "#n" and pick the nth active match in the same order. I still need to check whether it already does; if it doesn't, it needs the matching change.

In the dump, a sprite shows its spriteName and a label shows the first line of its text, so multi-line text can't break the one-line-per-object layout. Empty values fall back to the class name. A test should build two active same-named siblings with an inactive one between them and check that the paths come out as "X" and "X#1". It should also check that Find resolves each of those paths back to the right object.